The video-list code carries small pieces of redundant syntax that make it harder to read and add nothing. String values such as the text of an XML element or attribute get an extra ToString() call. One expression has parentheses that serve no purpose. The same clutter shows up in the search handlers and tag formatting elsewhere. A maintainer wants these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same files are downloaded from the same URLs, and the same update dates are compared.

In this file the base directory is built from AppDomain.CurrentDomain.BaseDirectory plus "XMLDB", and that first operand sits inside a needless pair of parentheses. The first-download loop reads the File and URL elements of each XML record in Index.xml. The update loop reads the File element's UpdateDate attribute, the File value and the URL value from the new index, and the UpdateDate attribute and the File value from the old index. Every one of those reads ends in .Value.ToString(). Value on XElement and XAttribute is already a string, so the ToString() call just returns the same string. I can drop it, and the parentheses too, without changing any result.

Rewriting these reads with explicit string casts would be no better. For an element that exists the outcome is the same string, and for a missing element a cast would quietly yield null where the current code throws. That is a behaviour change I don't want to slip into a cleanup. If an element or attribute is absent today, Element(...) or Attribute(...) returns null and the Value access throws. That remains true after the cleanup, because the throw comes from Value and not from ToString().

The other files are being tidied the same way, so I'm keeping the style consistent here. Those changes include the redundant Text.ToString() calls in the search handlers, the extra semicolons in the property setters and the needless casts in the tab header code. No new test is needed. The existing download and update paths should produce identical files and identical new-versus-old comparisons.